Several group and relationship web methods fail badly when a caller leaves out the identifier element, or sends no mask to SearchGroup. Instead of the usual Status result with SystemError, the client gets a raw SOAP fault. Under concurrent load, calls sometimes fault too, because they all append to the same configured log file at once. Every call should come back with a proper status, whatever its input and however many requests arrive together. The log should keep recording each call in its existing tab-separated form.

Each of SearchGroup, GetGroup, GetGroupBySubject and GetSubjectRelationship starts by calling WriteLog with details taken from its arguments. This happens before the status object is created and before any error handling. SearchGroup reads mask.Length. The other three read groupIdentifier.Source and .Value, or subjectIdentifier.Source and .Value. When the SOAP request omits that element, the deserialised argument is null. The first thing that throws is then the log line itself, outside the code that turns failures into a SystemError status, so the caller sees a fault.

The smallest fix is to make the log expressions tolerate a null argument and change nothing else. With null-conditional access, mask?.Length.ToString() gives null, which concatenates as an empty string. In the identifier methods, String.IsNullOrEmpty(x?.Source) is true when x is null, so the "(null)" branch is taken and x.Source is never touched. x?.Value.ToString() gives an empty field. The tab layout of the log stays the same. After logging, the method goes on into its normal body. There the missing identifier probably fails inside the existing handling and is reported as SystemError, which is the result I want. I still need to confirm that this is where it ends up. I'd rather not add separate null checks with their own status codes. The tests already expect SystemError for bad input, and a new code would be a contract change.

The second problem is in WriteLog itself. It opens a StreamWriter in append mode on the file named by the LogFile app setting for every message. Two requests in parallel try to open the same file, and the second one gets an IOException. That also escapes before the try and becomes a fault. I'll serialise the writes with a static lock object around the using block. This is simpler than a shared long-lived writer and keeps the current open-write-close behaviour. A lock only covers one process. If the service runs in more than one worker process, collisions could still happen, but that probably isn't the setup here.

The GetGroup log line with "(null)" for a missing source must still read exactly as before, since an existing test looks for "GetGroup\t(null)\t" plus the id in the log.

The tests should pin down three things. GetGroup with an empty body returns SystemError. GetGroupBySubject with only a GroupType returns SystemError. GetSubjectRelationship with only a RelationshipDirection returns SystemError. For concurrency, many threads should call GetGroup repeatedly, with the client's connection limit raised so the calls really overlap, and the test should assert that no response contains a Fault.